The file-dialog test helper can answer or cancel dialogs, but a test cannot tell whether any dialog actually appeared. For the product import form we need to assert that no file dialog opens without a client chosen, and that one opens once a client is selected.

Today FileDialogs.Answer creates a helper whose timer scans the open forms. For each visible "DialogForm" whose hidden "owner" field is a FileDialog, it either invokes OnClickCancelButton when _file is Nothing or answers with the file. No record is kept of that, so a test that clicks btnStartImport cannot distinguish "the form refused early" from "the dialog came up and was cancelled". Both leave TBIMPORT_PRODUKT untouched.

I want a shared Answered counter that resets to zero in Answer and goes up each time the tick finds a file dialog to handle. Shared fits because Answer is already shared and tests read it right after PerformClick, inside the Using block. Resetting in Answer scopes the count to one session. The import test should pin down both cases: 0 after clicking with no client, then 1 after setting cmbMandant.SelectedValue and clicking again, with the old import row still present afterwards.